When resolving generic overloads, the resolver picks the wrong one. For example, given M<T, U>(Pair<T, T> p) and M<T, U>(Pair<T, U> p), it should keep the overload that uses fewer distinct type parameters as the more specific match, but it keeps the other one.

CompareTypeParametersCount takes two hashtables of distinct type parameters and compares their Count values. When the first side has fewer, it currently returns 1, and when it has more it returns -1. Its doc comment says counts 1 and 2 give 1. The callers, probably CompareGenericParam and whatever ranks overloads, need to be checked for their sign convention. The new test expects the Pair<T, T> overload to survive, so the convention seems to be that -1 means the first side is more specific. The sign here is inverted relative to that convention.

I'll swap the two non-equal return values and fix the comment so that counts 1 and 2 give -1. Equal counts still return 0. I'm not flipping the callers, because every other comparison feeding them would have to follow. The test builds both overloads with type parameters T and U, passes them through MemberWithParametersFilter, and asserts that only the specific one remains.